The BlackJack chip helper forces every caller to pass both flags to OnChip, even for a plain bet. This clutters call sites and blocks simple calls. It should be callable with just the amount, defaulting to an ordinary, non-reconnect chip. An unused ViewModule import should also go.

Right now OnChip(float num, bool isProtect, bool isReConect) needs three arguments. It builds a chip sprite path from num, "Game/BlackJack/Image/" + num, and pulls a "Game/BlackJack/Prefabs/Chip" object from GamePoolManager under headImg.transform. The common case is an ordinary bet that is neither protected nor a reconnect restore, so callers end up writing false, false. I'll give both flags a default of false. Every existing three-argument call compiles and behaves exactly as before, so it is source compatible. An overload would also work, but it adds a second entry point for no benefit. The BlackJack code probably stays C# only, though I should check whether XLua or reflection reaches this method, because default values don't carry over there.

In the same pass I'll drop the unused Assets.Scripts.View.ViewModule import, as part of the wider import cleanup across the project. I still need to confirm nothing in the file depends on that namespace. A test should check that OnChip(num) creates the same chip as OnChip(num, false, false).